Several level-one scene behaviours have no test coverage in the level tests. These are the bedroom zit and its constellation storm, Boatilda's trap and its honk-plus-fish trigger, the candy front face's kid counting, the boat eyeball with the horn and mounted fish, the background fish leap, and the chest, sail and wheel. Regressions in timing, sounds or messages would go unnoticed. I want engine-hosted tests that pin down how each behaves as seen from the scene, so later refactors of these scripts can be checked against what players actually experience.

Right now the level-one test class covers a few earlier behaviours, the last of which checks a nose scale returning to one. It says nothing about the zit remedy, the Boatilda pieces or the candy front face. The scripts exist and run in scenes, but nothing records their contracts: which sounds play in which order, when messages go out, and how transforms move over time. These tests add that record, and the scripts stay as they are.

My approach is the same as the existing tests. I build a small scene in EngineHost.Build with the helpers Add, Clip, Interp, Set and Relay, drive time with RunFrame and RunSeconds, and read results through Shots and the Inbox component's got list. Mocking the scripts directly would be the other way, but the behaviours depend on coroutines, iTween and interpolator smoothing. Running frames through the host is the honest way to observe them.

For the zit, the points to pin are these. A grab before MsgEnableZit plays only the deny clip. The lit materials appear only after the gnah facing interpolator passes its threshold and some delay. Taps fire one star, then two, then start the storm after zitsBeforeStorm. Star speed follows minForce and maxForce. The zit pops up and settles. The sound order ends in climax, gnah gets "storm" only after the climax clip's length, and the stars are cleared at the end. The storm's star count is random, so I assert a range rather than an exact figure.

For Boatilda, the trap must not move on the honk alone. Then a linear trapEase lets me check the angle at half time and at the end. The backing track must get fadeIn on the mouse click sequence, and the horn, latch and horn sounds must come in that order.

For the candy face, I need to show that each kid counts once and only at exactly 1. 0.99 must not count, and a low-passed interpolator reaching 1 counts once it arrives. The kidsFinished outputs step 1, 2, 3 as kids complete, with no errors logged.

For the eyeball, I check that the eye is reparented under the pivot, that the swing angle follows the boat's tilt with the given gravity, and that the crank volume stays zero while the eye is not spinning. StartSpinning has to be sent by hand, because the scene hook normally triggers it. With mouse x input the crank volume scales, and the horn and fish click into place once each. After release the spin decays to zero and the swing resumes.

The background fish check is that the leaper's pivot sits near the start and end positions and the fish hides afterwards. For the chest, the interpolator goes from 0.5 toward 1 under tilt. For the sail and wheel, dragging starts the loops and the grab sound, and the volume tracks spin change per frame, falling to zero when spin is still. Tolerances on angles use decimal precision or ranges, because Euler readback is inexact.